The serial reader goes deaf when one of our message handlers throws. An exception from the response callback is treated as if the port had closed, so the reader thread quits and no more lines arrive. An exception from the timeout callback escapes the reader thread entirely. We also get spurious empty responses when the device sends blank lines or a bare carriage return. A faulty handler should be logged and the reader should keep running. Only non-empty lines should be reported as responses.

The read loop calls `m_Port.Read` and decodes the characters inside the same `try`. When it sees a `'\r'` it clears `m_WaitReply` and invokes `m_OnResponse`. The trailing `catch (Exception)` assumes any failure means the port was closed and returns. So if a subscriber's handler throws, that `catch` swallows it and the thread silently ends. `m_OnTimeOut` is invoked from inside the `catch (TimeoutException)` block, so an exception there is not caught by the sibling `catch`. It propagates out of the loop and the thread, which probably takes the process down. Separately, every `'\r'` fires a response even when `strLine` is empty.

I want the `try` to cover only `m_Port.Read`. I'll hoist `iCount` out, initialised to 0, and do the decoding after the `try`/`catch`. After a timeout the count stays 0 and the decode loop does nothing. I'll route both callbacks through one small `Notify` helper that null-checks, invokes, and logs any exception through `UtLogHandler` as an error. That needs a `using` for `UT.Diagnostics`. One helper beats wrapping each call site separately and keeps the null check in one place. A `'\r'` will only emit when `strLine` has content, and neither `'\r'` nor `'\n'` is ever appended.

One edge case: a bare `'\r'` will no longer clear `m_WaitReply`. A device that answers with just a blank line would therefore still trigger the timeout; I think that is acceptable. Tests should pin down three things. A throwing response handler still receives the next line. A throwing timeout handler leaves the reader alive. An input like `"\r\nOK\r\n\r"` yields exactly one response, "OK".